In RankDlgContainer, the loop that builds rank rows stores each new row in a local variable called objTeamItem. The rows are rank entries, so the name misleads anyone reading the code. Rename it to describe a rank row, with no change in behaviour.

For each RankDlgItemData, the loop instantiates m_prefabObjItem under m_ugParent and names the object "Team_Pos" plus RankPos in two-digit form. It then activates the object, refreshes its RankDlgItem and clears bNoRank. The local holding that object is called objTeamItem, which looks copied from the team containers and says the wrong thing here. Other containers in the project are having their unclear locals tidied as well.

I'll rename the local to objRankItem and update its three later uses. The "Team_Pos" string in the object name stays exactly as it is. The comment says the grid sorts rows by name, and the row names may also be matched elsewhere, so changing that string could alter ordering or break a lookup. Renaming it would be a separate job needing a look at its users. No new test is needed, only a compile check that no use of objTeamItem is left behind.